AddProviderForm writes out System.Collections.Generic.HashSet<string> in full at every use: the field, the constructor parameter and the fallback set. This is noisy and out of step with a cleanup that is removing redundant qualification across the project. The form's behaviour must stay the same.

The form spells out System.Collections.Generic.HashSet<string> in three places. These are the taken field, the takenNames constructor parameter and the empty set created when takenNames is null. The file already imports System, System.Drawing, System.Text.RegularExpressions and System.Windows.Forms, so the plain name only needs one more using directive at the top. I'd rather add System.Collections.Generic than introduce an alias. That matches how the rest of the codebase refers to collection types and how the neighbouring files are being tidied, for example ThreadPool and Panel no longer being fully qualified.

This is purely a readability change. The null-coalescing fallback, the meaning of a null set and the constructor's public signature all stay the same, so callers need no edits. The one thing to check is that the new import causes no name clash with RDCM types or the other imported namespaces, which a compile will confirm. No new test is needed beyond the build and existing behaviour. That means a duplicate name is still rejected, and a null takenNames still reserves nothing.